Legend drawing code gets the legend box's content area through helpers with unclear or inconsistent names, such as `amxzu`, `GetLegendClipArea` and `AltCalculateViewportWorkArea`. Readers cannot tell what each returns. Every legend renderer should use one clearly named way to get this rectangle, without changing what is drawn.

In this file, both legend-batch paths call `amxzu( legendBoxXY, true )`. They draw clipped to the result only when its height and width are both above zero, and they restore the previous clip afterwards. Items are still disposed when drawing is skipped. The name `amxzu` says nothing about its purpose. Sibling renderers get what looks like the same rectangle under other names: `GetLegendBoxClipBounds`, `getAbsoluteLegendBoxRectangle`, `AltCalculateViewportWorkArea` and `GetLegendClipArea`. That makes it hard to confirm they agree.

I'll route every caller through a single `GetLegendBoxContentRect`. Each caller keeps its own viewport-space flag, so this file still passes true and the 3D surface scale still passes false. I'm not merging the callers' clipping logic, because some use `GetClipRect` and others use viewport calls. Whether those old helpers really computed the same rectangle still needs a look before I remove them. A test should confirm that legend contents clip to the same area as before, and that a zero-sized box skips drawing but still disposes the items.